Null checks on Unity objects across the scripts are cluttered with redundant casts to UnityEngine.Object before the bool conversion, sometimes applied twice. This makes conditions such as the Waypoint test in WaypointGroup hard to read. The checks should be written plainly, with the same behaviour.

In WaypointGroup, both loops over child transforms decide whether to push a child onto waypointChildren. They do this with `(bool)(UnityEngine.Object)(child.GetComponent(typeof(Waypoint)) as Waypoint)`. The `as Waypoint` result is already a Component, so it already derives from UnityEngine.Object. The explicit cast to UnityEngine.Object is therefore a no-op, and the `(bool)` still goes through Unity's overloaded bool conversion. That conversion treats destroyed objects as false. Dropping the cast keeps the same operator and the same result, including for components that are missing or destroyed.

The same pattern appears in VIPDestination, UICombat, UITrading and other files, so I am cleaning them all up together. I am not rewriting these as `!= null` checks or removing the `as` casts. That would be a larger stylistic change, and `!= null` is easy to get wrong for objects typed as System.Object. A test should confirm that only children carrying a Waypoint component are collected, in the same order as before.